Opening a cosmetic profile reward can throw during the reveal when its rarity has no animation config, or when no UI item matches its cosmetic type. The reveal flow breaks and the reward may not finish showing. When no animation fits the rarity, the reveal should skip the animation and still complete. When no UI item fits the type, nothing from a previously shown reward should be released.

SetupView picks `_currentAnimationConfig` with `_listAnimationConfig.Find` on rarity. The existing comment says that when nothing matches, Play is called on a default config, so the config is probably a value type. Its `animationController` would then be null, and PlayFlowShowingItem calls `Play` and later `ResetToInitialState` on it unconditionally. Separately, `_currentUIItem` is probably assigned inside the loop over `_listUISetup` when the cosmetic type matches, but it is never cleared first. For a type with no match it keeps pointing at the previous reward's item, which then gets `ReleaseResource` called on it, or it stays null on first use and throws.

I will clear `_currentUIItem` at the start of SetupView and release it with a null-conditional call. For the animation, I will check whether a config exists for the rarity with `Exists` and guard both `Play` and `ResetToInitialState` on that. A null check on the controller would also work, but it would hide a misconfigured entry that does match. `Exists` states the real condition, "no config for this rarity". I will also reword the comment to match. The sound from the base flow and the 2700 ms delay stay unconditional. Tests should cover a rarity with no config, where the reveal completes without an exception, and a type with no UI item after a matched one, where the earlier item is not released again.